The progress dialog code passes raw numbers to Windows and MFC calls: 1018 for the progress control ID, and 273 as the message code when it posts or sends commands to the dialog. A reader has to look these up to see what the calls do. Use the proper named identifiers in their place so the dialog's plumbing reads clearly, with no change in behavior.

In ProgressDlgDoDataExchange, DDX_Control binds control 1018 to the CWnd at offset 296 of the dialog. The director functions that close the dialog, push a percent value and toggle something through 4321003 all call PostMessageW or SendMessageW with message 273u. 273 is 0x111, which is WM_COMMAND, so these are WM_COMMAND messages whose wParam carries a private code in the 4321000 range. 1018 is probably the dialog template's progress-bar ID, which I'll call IDC_PROGRESS. I need to confirm that IDC_PROGRESS exists with value 1018 in the resource header, and that WM_COMMAND resolves to an unsigned value in this C# context so the calls still compile without casts. The check-box code elsewhere gets the same cleanup for BM_SETCHECK, so one consistent pattern is used.

I'm leaving the 4321000, 4321001 and 4321003 codes as plain numbers for now. They are private command IDs, and naming them means finding the handler that switches on them, which is a bigger step than swapping in well-known system constants. The offsets also stay as they are. Since every value is the same, no test should see a difference. A build plus a quick run of the progress dialog (open, update percent, close) is enough to confirm the control still binds and the commands still arrive.